In the Amazon S3 wrapper class, the getters for SSLAcceptServerCert, SSLCert, SSLProvider, SSLServerCert, StartByte and Timeout reach the underlying object through explicit casts to ChatSession, TransferBase or IConnectionSettings. The matching setters just call obj directly. Because of this, reads and writes take different paths. A failed cast would also escape as an InvalidCastException instead of the component's own exception.

Reads should go straight through obj the way writes do. They should return the same values and keep the same null and error behaviour. This makes the wrapper easier to follow and keeps it consistent with the other storage wrappers.

Each of these six property getters wraps obj in a cast before calling its Get method. The certificate getters cast to ChatSession, as does SSLProvider. StartByte casts to TransferBase, and Timeout casts to IConnectionSettings. The setters on the same properties, SetSSLAcceptServerCert, SetSSLCert, SetSSLProvider, SetStartByte and SetTimeout, are called on obj with no cast. Since those setters compile against obj's declared type, that type probably already exposes the matching getters too, and the casts add nothing. The comments even call out the oddity: a failed cast throws InvalidCastException, which the try/catch does not wrap, because it only catches ApiException.

The fix is to call obj.GetSSLAcceptServerCert(), obj.GetSSLCert(), obj.GetSSLProvider(), obj.GetSSLServerCert(), obj.GetStartByte() and obj.GetTimeout() directly. I considered casting in the setters too, for symmetry, but that keeps the dead runtime check and its unwrapped failure mode. Going direct lets the compiler confirm the member exists and removes the one path that could escape the exception wrapping. The rest of each getter stays as it is. A null CertificateHandle still becomes a null Certificate. The int from GetSSLProvider is still cast unchecked to Amazons3SSLProviders, so an unknown number comes back as that number. ApiException is still rethrown as CloudStorageAmazons3Exception.

One point needs a look before I drop the casts. If obj's declared type hides any of these Get methods with `new` rather than inheriting or overriding them, the cast currently picks the base-class member. Calling through obj would then pick a different one. I expect the methods to be plain inherited or interface members, where the call resolves to the same implementation. But I want to check that for GetTimeout in particular, since it currently goes through the IConnectionSettings interface. If that interface is implemented explicitly, a direct call would not compile, and I would see it right away.

The same cleanup belongs in the S3 wrapper, whose getters use the same ChatSession, TransferBase and IConnectionSettings casts, so both wrappers stay alike. The Azure blob wrapper has similar redundant conversions. It casts certEncoded and text to byte[] in event setup, and obj.C() is double-cast to byte[] in BlobDataB. The internal request-building code casts `this` to TransferBase and CharsetHolder before calling its own members, such as SendCommandAsync, AddRequestHeader and GetLength. It also casts an int argument to int for the maxresults header. None of these change behaviour, so I am treating them as one sweep.

Some comments in this file still describe the casts. One says the read "goes through a cast to TransferBase". Another says it "uses the same cast as SSLAcceptServerCert". The SSLAcceptServerCert getter's comment mentions the InvalidCastException. These need a look so they describe direct calls, or they will mislead the next reader.

A test should show that every affected getter returns what the matching setter stored, through the public property. Setting StartByte to 1048576 should read back 1048576. Timeout should read 60 when left at its default. An SSLProvider value should round-trip as the same integer. SSLCert and SSLAcceptServerCert should read null after being set to null, and SSLServerCert should read null before any connection. It should also confirm that an ApiException raised inside a getter still surfaces as CloudStorageAmazons3Exception.